Several export tests each carry their own copy of the logic that opens an exported package and lists its entry names in ordinal order. Some inline it; two test classes keep identical private helpers. This duplication should go, with one shared way to read a package's sorted entries. Test behaviour stays the same.

In CourseLineEditorTests the export test opens Line.clpkWin with ZipFile.OpenRead. It selects each entry's FullName, orders the names with an ordinal comparer, and compares them to the expected list. CourseEditingUtilityTests does the same inline. SubjectEditorTests and CourseEditorTests each declare an identical private static Entries helper. Four copies of one zip-reading idiom will drift. Every caller also needs System.IO.Compression in its usings.

TestHost is already used by all of these tests, so I'll put a single public static Entries(string package) on it. It returns the ordinal-sorted names as an array. I'm not making a base class, because the tests don't share one now. Each call site then becomes a single Assert.Equal. I'll drop the now-unused System.IO.Compression and System.Linq usings where nothing else needs them. CourseEditorTests still opens a zip directly elsewhere, so its usings stay. The ordering must remain StringComparer.Ordinal, because the expected arrays depend on that order. Existing assertions keep their meaning, so no new test is needed.